The data-layer queries still use old clause match-type names (Exact, Exacthly, Order) that no longer match the unified clause vocabulary in CommonTypes.Clauses. The code needs to build against that vocabulary so every table describes its query conditions the same way.

This method builds a Query that should link only accounts that are not soft-deleted, in ID order. It adds a clause on ClauseEntity.ID with ClauseMatchType.Order and a clause on ClauseEntity.Deleted with ClauseMatchType.Exact. The other tables are being moved from Exact and the misspelled Exacthly to Equals, and the old entity names are being folded into shared ones such as ID, ParentID and Deleted. This file has to follow. So the deleted filter becomes Equals. The ID clause becomes None, since Order is not kept as a match type. The CommonTypes.Constants using probably is no longer needed here, so it goes.

I want to keep these renames mechanical. Reworking how queries are built is out of scope. The risk is the ID clause. With None, the method relies on the SQL layer still treating that clause as an ordering entry rather than as a filter. I have to check how the SQL translation handles None. A test should confirm three things: soft-deleted accounts stay out of the index, the surviving accounts come back in ascending ID order, and the StringBuilder output matches what it was before.